The end-to-end test harness can only start the game as an ordinary player. It signs up a fresh account on the site, and then the player signs in straight away. Some HUD behaviour can't be tested that way: the admin tile with its open-report count, and closing a report. These depend on the account being set up by the site's operator before the first sign-in, for example made an admin with a report already waiting. Tests need a way to prepare the new account between sign-up and sign-in.

Right now `GameRun` is sealed and its constructor does everything in a fixed order. It starts the backend server, writes the streaming assets, and hooks logging. Then `SignUpOnTheSite` posts to the signup endpoint and throws the response away. After that it starts the `UnityPlayer.Player` and signs in. There is no point where a test can act on the account before the player signs in, and the harness never learns the new user's id. Without that id, no seed rows such as a player profile with an admin role or an admins entry can point at the user.

I'll unseal the class and keep the public parameterless constructor, chaining it to a protected one. The protected constructor takes a callback that receives the run and the user id. `SignUpOnTheSite` will return the id it reads from the signup response's `user.id`. The callback runs right after sign-up and before the player is created, so anything it writes is already in place when the game first signs in. A subclass such as an admin fixture can pass its seeding lambda to the base constructor.

The callback gets `this` because the subclass can't reach its own members before the base constructor finishes, and the seeding calls need the server URL. Existing users of `new GameRun()` behave exactly as before, because the callback is null and is skipped. A test built on this should check three things: the seeded admin sees the report count on the HUD tile, closing the report writes status "closed" back, and the count badge then goes away.